The section banners in the service registration code still carry "(issue N)" tags, such as "access (issue 3)" and "operations (issue 14)". Those numbers refer to the tracker items the sections were first built under. They mean nothing to someone reading the startup code today, and they will go stale as work continues. I'd like the banners to name only the area they cover: access, Microsoft 365, companies, and so on. They should keep their current look and width, so the file reads as a clean map of the application's feature areas.

The startup code registers services in groups, and each group opens with a banner comment: two slashes, a box-drawing rule, a label, then a run of rule characters padding the line out. Twelve of these labels still end in a parenthesised issue number, running from "access (issue 3)" through "operations (issue 14)". In between are Microsoft 365, companies, KVK and onboarding, persons, documents, recognition, bulk intake, WWFT, tax and law watch, and messages. The registrations under each banner are what matter at runtime. The banners are only there to help a reader find their way through a long list of AddScoped, AddSingleton, AddHostedService and AddHttpClient calls.

The issue numbers made sense while each area was being built against its own tracker item. They are now noise. A reader can't act on "issue 7" without leaving the code. The numbering also hints at an order or ownership that the code doesn't enforce. If an area is reworked under a different item, the label quietly becomes wrong. Naming the functional area alone tells the reader everything they need to navigate.

I'll drop only the parenthesised part from each label. Then I'll lengthen the trailing rule so every banner ends at the same column as before. I could delete the banners entirely or replace them with #region blocks, but either would change the file's visual structure for no gain. The banners are worth keeping, and the padded rule is what makes them stand out in a scroll. I'll also keep each label's wording and casing exactly as it is, including "KVK and onboarding" and "WWFT". That way nobody searching for a section by name is surprised.

The edge case is the padding itself. Labels with a one-digit issue number shrink by ten characters and those with a two-digit number by eleven, so the number of rule characters to add is not the same for every banner. I need to count rather than copy one fixed suffix, or the right edges will drift apart. The rule is the long horizontal box-drawing character, not an ASCII hyphen. I'll keep using that same character so the lines match the existing ones byte for byte in style. I'm not touching any registration, configuration key, fallback value, or the order of calls. That includes things like the KvkApi.ProductionBase and BwbSru.BaseUrl overrides, the platform check guarding WindowsPhotoCodec, and the BackupTuning binding. Startup behaviour should be identical.

Related work elsewhere in the project, such as the backup code gaining a dependency-injection using directive, is independent of these comments and needs nothing from this edit. Other files probably carry similar issue-number tags in comments or banners. That is worth a quick search so the cleanup is consistent, but it is separate from this file.

There is no behaviour to test here, since the changes are confined to comments. The meaningful checks are that the project still builds and that startup resolves the same services as before. A simple search for "(issue" in this file should come back empty afterwards. Visually, every banner line should have the same total length as its neighbours. If a style check or formatter runs over comments, it should still pass.